The event-kind table in the visualization handler has no entries for the controller's own event, the two flags that event carries (cyclic state, suspend visualization), or the pointer press replayed as a release outside every element. Code that dispatches on these has nothing to compare against, so these events cannot be recognised.

Today EventKind holds a set of long codes, such as bvg at 67108864, akp at 1024 and MeasureResult at 8388608, all assigned in the constructor. Nothing describes the controller's own event, which VisuController.HandleEvent takes before reading its Flags, or the press the element handler turns straight into a release at a point outside every element. I add four public fields next to the existing ones and set them in the constructor, following the class's pattern instead of putting literals at the call sites. aog becomes 16384 and bpm becomes 134217728, one power of two above bvg. aoh and aoi are 1 and 2; they are Flags codes rather than event kinds, so they only need to differ from each other.

The main risk is a clash. I still need to check that 16384 and 134217728 are not already used by another EventKind field, and that callers treat aoh and aoi as flag bits, not as kinds. I also need to find where HandleEvent and the element handler should refer to these fields, and update those places. A test should confirm that aog and bpm are single bits distinct from every other kind, that bpm is twice bvg, and that aoh and aoi differ.